In the gateway code, the company and vehicle creation methods store the result of their request call in a temporary variable and then return it on the next line. This adds noise. Return the result directly, and leave behaviour unchanged.

Today the company creation method calls ExecuteRequest against "api/v2/companies" with Method.Post, expecting HttpStatusCode.Created and passing the body as a named argument. It puts the result in requestStatus and returns it. The vehicle creation method does the same against "api/v2/vehicles", passing the body positionally. Neither method uses the temporary for logging or anything else, so it only adds a line. A FromBase64 helper elsewhere in the gateway has the same retVal pattern, and I'm tidying it in the same pass.

I'll return the ExecuteRequest call directly and keep every argument exactly as it is, including the named body: versus positional body difference. I won't try to unify that here. The comments saying only 201 Created counts as success stay, because the semantics don't change. No callers need updating. Tests that assert a 201 returns true and a 200 returns false for both endpoints should keep passing unchanged. Those tests are what should pin this down.